The data export dialog behaves badly in two ways. Closing it while an export runs freezes the UI until the whole export finishes, because the worker never checks the stop request. If the database work throws, the user sees nothing, and the Export and Select File buttons stay disabled, so no further export can be started without reopening the dialog. Closing should wait only for the row in progress. A failed export should show its error message and re-enable both buttons. Rows already written may stay in the file.

The worker thread in this dialog builds a SqlCeConnectionStringBuilder, opens the database, then loops over RawDatas and calls SubmitChanges once per row. OzDataExportDialog_Closing blocks the UI thread until the worker ends. Its comment says the stop flag is not read by this worker, so that wait lasts for the entire export. The only place that re-enables btnExport and btnSelectFile is a Dispatcher.BeginInvoke after the database work finishes normally. An exception anywhere in the body skips that call and escapes the thread, so the buttons stay disabled and the user gets no message.

I'll add !_bStop to the for-loop condition. A stop request then ends the loop at the next row boundary. Since each row is already committed on its own, stopping there leaves a consistent partial file. I won't abort the thread or dispose the connection from the UI side. Those would interrupt SubmitChanges mid-row and still rely on the same blocking wait in Closing. I'll wrap the whole thread body in try/catch. The catch marshals a MessageBox with ex.Message through the Dispatcher and re-enables both buttons there too, because the catch runs on the worker thread and any UI access has to go through the dispatcher. I'll update the Closing doc comment and the per-row comment to match.

Edge cases: after a stop, the normal path still queues the re-enable, which is harmless. I should check that _bStop is set before the join in Closing and that it is visible across threads, probably by making it volatile. A test should set the flag mid-export and confirm the loop exits after one more row at most. It should also force a database failure and confirm the message appears and the buttons come back.